The intersection trigger in the scene setup sits at the wrong spot. Its last placement value is 30, so the navmesh X-axis adjustment it carries does not fire where the intersection actually is. It should cover the intersection so that agents crossing there are handled correctly.

Right now the scene builder creates "Intersection" through `Trigger("Intersection", null, 3, 200, 0, 30)` and attaches `setXAxisForNavMesh` to it. That final argument is 30, the same value `CameraTriggerB` uses. It is probably a placement offset, likely along z, but I still need to confirm what that parameter means in `Trigger`. With 30 the trigger volume does not line up with where the intersection crossing happens, so the navmesh adjustment fires in the wrong place or not at all.

The smallest fix is to change only that value from 30 to 45 and leave the name, parent, size and component unchanged. I don't want to alter the shared `Trigger` helper, because the camera triggers and the stop trigger depend on it. I should check that at 45 the volume does not now overlap the camera trigger zones or `StopTrigger` in a way that changes their order. A scene check should confirm that an agent passing the intersection enters this trigger and that `setXAxisForNavMesh` runs at the expected point.